The run-event tests drive props in a way the game never does. They fire only the spawn trigger of the first segment, never let a segment leave, and hit the same prop (often the same fly prop) again and again. These tests should stream segments the way the edge really does, with each pickup or flight taken from a fresh segment, so they stay valid once props behave properly. The lucky-draw timings should also be measured from the moment the boxes appear. A test is also missing: a role trial won from a box should appear on the chosen mount, both in the menu and in the run.

Today `Seg` loops up to 40 times, each time hitting `Prop_0/Prop_0_0(Clone)/SpawnTriggerer` with the edge. It stops once a clone of segment k is shown and returns that path. Nothing ever fires an end trigger, so old segments stay in place. Callers then reuse one path. `ClearMap0` takes a single fly prop and hits it six times, then a seventh. `TwentyPickupsInARunEarnTheirAchievement` hits `Seg0 + "0(Clone)/prop"` twenty times. This only works while a prop can be taken more than once and segments never stream out. A real run does neither, so these tests lean on behaviour the game shouldn't have.

I want one helper in `Play` that mirrors the edge: take the current front segment from `LevelGenerator.Instance.curprops[0]`, hit its `SpawnTriggerer` and then its `EndTriggerer`, and return the path of whatever is now at the front. `Seg` then becomes a loop over that helper until the returned path equals `Seg0 + k + "(Clone)/"`. The 40-step bound stays. If the type never turns up, it returns the last segment rather than asserting, and a later assertion will catch that. I could instead keep `Seg` as is and only add end-trigger hits inside it. But the pickup test doesn't care about segment type; it just needs a fresh prop each time, so a shared primitive serves both.

With fresh segments, `ClearMap0` can no longer cache one fly path. Each of its flights calls `Seg(p, 4)` again to get a new fly prop. The fixed "wait 4" before the boxes becomes a poll: up to 40 steps of "wait 0.1" until `Canvas/Luck_0` shows, the same four-second ceiling. After that comes a fixed "wait 3.8". This anchors the draw to the moment the boxes actually appear, not to how far the final flight happened to get. Because the reference point moves, every draw delay has to be re-derived for seed 1. The 5000-gold band goes from 1.8 to 1.2, the diamond band from 7.5 to 3, and the prop band from 2.1 to 1.5. The comments above each test have to match the new numbers. The assertions on `Play.Pref(1000)`, `Pref(1002)` and `Pref(1007)` and on the shown item stay the same.

The pickup test now takes each prop from a new segment. It should still show pref 1733 at "0" after nineteen and "1" after the twentieth. That confirms the achievement counts distinct pickups across streamed segments, not repeat hits on one prop.

Separately, I'm adding a test for box role trials. On seed 6 it buys mount 0, toggles and confirms it, buys the box, and backs out of the prop chooser. Then it checks that `MainLogin/MainUI/Goto/Mount_0/Role_2` is shown in the menu. After Go and a short wait it checks that `Mounts/Mount_0/Player_2` is shown in the run, and that no engine errors were logged. This pins down that the trial role rides the chosen mount in both places.

Other suites move alongside this. The shop-counter test now checks that the counters survive quitting as well as Go. The star test checks the scored star band before streaming the first segment out. Whatever game-side fixes these tests expect live elsewhere and still need a look, but within this file the aim is that every hit targets a prop the real run could offer.